The cart row template is hard to read and maintain. Its local variables have names like stcach1, frameav, frm_back1, grd2, grd3, stackav1, label21, dell, add and cart_plas. These say nothing about which element is the outer frame, the header, the price row or the quantity buttons. The other product and card templates in the ViewsPage pages use similar opaque names. I want each element named for its role, with the same names across the templates, and comments that match. Nothing on screen or in behaviour should change, because cart editing depends on this template.

The template factory builds each cart row from nested parts. An outer StackLayout holds a bordered Frame. That frame holds an inner Frame around a white content StackLayout. The content has a header with the product image and the title and body labels, a cash row with a bonus icon, a BoxView divider, and a price row with a rounded frame containing minus, count and plus. The factory registers the count label and the plus button in a NameScope on the outermost layout, under "count_binding" and "addbask", and returns that layout. Right now a reader has to trace every Children.Add and Content assignment to learn what stcach versus stcach1, or frameav versus frameav1, actually is.

The fix is a pure rename of locals to role names: itemLayout, outerFrame, innerFrame, contentLayout, headerLayout, imageFrame, productImage, textLayout, titleLabel, bodyLabel, cashLayout, cashLabel, bonusImage, separator, priceLayout, priceLabel, countFrame, countLayout, minusButton, countLabel, plusButton and plusTrigger. I could also restructure the factory into helper methods, or tidy the odd Enum.Parse and Convert.ChangeType casts. But those change the code's form, and a rename is reviewable at a glance. I keep it to names so that every behaviour stays as it is.

The main trap is strings. The NameScope keys "count_binding" and "addbask" have to stay exactly as they are. The click handlers Dell_var_korz and Add_var_korz probably find the row's count label and plus button through these keys, so I need to check those handlers before assuming anything else reads them. The StyleId values ("stcach", "count_binding", "addbask") also stay. The comment says nothing looks StyleId up, but keeping the values costs nothing. Binding paths such as "Price", "Count", "Variants", "Stock", "Cash", "Body", "Meta_title" and "Images_one.Filename" are data property names, not variable names. The old local was called Price, just like the bound path, so I must be careful that only the variable changes. Handler names like ImageWave_Finish stay, because other code references them.

Comments that name variables have to follow. This covers the nesting note, which should read contentLayout, then innerFrame, then outerFrame, then itemLayout. It also covers the name-scope note. I'll search the file's comments for any old identifier that remains. Careless replacement can also hit ordinary words: a blanket swap of "count" would change prose like "the count text" into something odd, so I'll reread the touched comments.

The sibling templates in the other page classes should use the same vocabulary, so the codebase reads uniformly. That means imageWave or ImageWave becomes productImage, stcach in the grid-based card becomes cashLayout, bonus2 becomes bonusImage, LineOne becomes separator, and rowDefinitionsE becomes rowDefinitions. There too the StyleId strings such as "imageWave" stay, and so do the comments explaining the grid row placement, apart from their variable references.

Since behaviour must not move, a test should pin the template's output. It should build a cell from the template and assert that the returned root's NameScope resolves "count_binding" to a Label bound to Count. It should also resolve "addbask" to a Button that carries the Stock "0" DataTrigger disabling it. The test should confirm that minus, count and plus appear in that order inside the count layout, and that the content layout's children are header, cash row, separator and price row, in that order. A compile plus a quick run of adding and removing cart items would confirm that the handlers still find their targets.